When a patch run ends by reporting that a check or an install is needed, the launcher still counts itself as working. The check or install it asks for then cannot start. Those two outcomes should end the run and free the control, the same as COMPLETE does.

In PatchProgressValue, only PatchProcessType.COMPLETE resets ProcessType to NONE. That reset is what makes IsWorking false. When a run finishes by reporting NEED_TO_CHECK or NEED_TO_INSTALL, ProcessType stays on that value. The model looks busy, so the follow-up check or install that the state asks for is probably refused by whatever guards on IsWorking. Those two states are terminal in the same sense as COMPLETE: the current work is over and the next step needs a fresh start. So I am widening the same condition rather than adding a separate reset path elsewhere. Listeners still get the original value in the event payload, so the UI can still react to "needs check" or "needs install".

I should look at callers and views that might read ProcessType directly, expecting it to hold NEED_TO_CHECK or NEED_TO_INSTALL after the event. They should rely on the payload instead. A test should report each of the three states and assert three things: IsWorking becomes false, the event carries the reported state, and a new check or install can then start. Intermediate states must still keep IsWorking true.